The Active Directory settings loader in Common.Services.ActiveDirectory has some hard-to-read spots: a stream variable with the meaningless name `stream2`, and a bool built from an int through a redundant ternary. Clean these up so the code reads clearly, without changing how settings are read or interpreted.

When the settings file is loaded, the `IRandomAccessStream` is wrapped by `AsStreamForRead` into a variable named `stream2`. That name says nothing about its role and sits right beside `stream`, so it is easy to misread. It is the read stream passed to `XmlReader.Create`, which has DTD processing prohibited. Naming it `readStream` says what it is. Later, a location-aware setting's `Value` comes from `intSetting.Value == 0 ? false : true`. That is exactly `intSetting.Value != 0`, written in a roundabout way.

Both are pure readability fixes and fit the same cleanup in the other services, such as renaming `test` and `key2`. Behaviour has to stay identical. Nonzero values, negatives included, still map to true and zero to false. A file with a DOCTYPE still throws, which is swallowed and yields null. A test should pin down both of those.